The dungeon tests still seed and check stage clears by small ordinal ids (1 through 10). Stages are now identified by their table ids, in the 10001 range. These tests need to seed, enter and assert clears under the real stage ids, so that they keep testing the actual clear and reward flow rather than ids that no longer match any stage.

The dungeon tests use bare numbers for stages. One checks that a win records `account.StageClears.ContainsKey(1)`. Another pre-clears stages 1 to 9 through `s.ClearStage` before entering stage 10, then asserts that `ContainsKey(10)` is false after the loss. The stage keys are now the table ids (10001 and up), as the table test's `FindNextStageTable` moving from 10003 to 10004 suggests, so these ordinals no longer name real stages. The adventure tests move to the same 10001-based ids.

I'll map each stage ordinal n to 10000+n: the win checks 10001, the setup clears 10001 through 10009, and the loss checks 10010. `EnterStage(shell, 10)` stays as it is, because it appears to select the tenth slot on the map rather than a stage id, though that is worth a look. Offsetting the ids keeps the tests' intent unchanged: a win records the clear, and a loss records nothing for the stage that was lost.